When a card is used on a wonder, the battle panel aims it at the wonder with no target slot. Recording that action then throws a null reference, because the record code reads the slot's coordinates. Such card uses should be recorded like any other. The random values stored in the record should also write and read back the same way on any machine culture, so replays stay correct.

The action builds its description by reading targetSlot.x and targetSlot.y directly. It builds its record string by calling targetSlot.ToRecordString(). Both assume a slot is always set. A card aimed at a wonder carries the wonder index in otherParam1 and has no slot, so both paths dereference null. I keep the empty-string defaults for tmpX and tmpY and fill them only when a slot exists. For the record, I pass a default MapSlotCoordinate when the slot is null. That keeps the eight-field colon format intact, so the parsing side still finds each field where it expects it. The other choice was to write an empty field, but that could break parsing of that field. I still need to check that a default coordinate reads back sensibly and does not get mistaken for a real slot.

While I'm here, the random values are written with double.ToString() and read with double.Parse(). Both follow the current culture. A culture that uses a comma decimal separator would clash with the comma list separator and corrupt replays. I use InvariantCulture on both the write and the read side. The test should use a card with a null targetSlot on a wonder and check that it succeeds and raises the wonder's level. It should also check that the last past action's record has className FenleLin.UseCardPIAction.